The plot tree tester is built straight into the gameplay scene's UI and opened in tests with an F9 key press, apart from the debug mode that owns the other debug tools. It should be the debug mode's own prefab, and the store test that opens it should keep working.

At present the story area's builder creates a PlotTreeTester under the scene UI and wires its close button with a runtime listener. The store test reaches it with "key F9" and then clicks through chapter 1 to the greenhouse key, whose claim runs EnableGreenhouseDoor. I am moving the tester into a prefab that DebugModeHandler holds as plotTreeTesterPrefab. The prefab has to carry a persistent listener for closing, or the listener is lost when it is instantiated. Because it is now a prefab, nothing exists in the scene until the debug mode creates it. The first DebugMode/ShowPlotTreeTester action makes the tester and the next one shows it.

For that reason I am changing the test to send that action twice with a short wait in between, and I am not keeping the key press. The same update goes into the story test that uses the tester. The test should still pin that the clicked steps complete the chapter. One point needs checking: the wait probably gives the instantiated prefab time to come up before the second action shows it.